The interval classes across GarteRio each use their own spellings for interval status and task return values, such as PLAYING/READY/STOP with NORETURN/RETURN. This file should use the same shared status and return-value names as everything else, so that it builds and reads consistently.

This interval's Update switches on status. PLAYING runs IntervalUpdate and returns NORETURN. READY and STOP also return NORETURN, so the task stays alive. Anything else returns RETURN, which tells the owner to drop the task. Other intervals and ExParallel use Play, Pause and Stop for status, and Continue and Done for the return value. So this file probably stops compiling against the unified enums and needs to follow them.

I map PLAYING to Play, READY to Pause and STOP to Stop. NORETURN becomes Continue and RETURN becomes Done. The behaviour stays the same: only Play advances time, Pause and Stop keep the task alive, and the default case still ends it. I update the summary comment to the new names too. A test should check that Update returns Continue in Play, Pause and Stop, that only Play calls IntervalUpdate, and that any other status yields Done. Callers that compare against the old status names still need a look.